The small workflow datum and role lookup procedures (length, count, type, value by index, role GUID, role name) each behave as if they could be a standalone program. They have a parameterless constructor that creates its own context, a UDP-style wrapper, and a cleanup that commits and closes connections. They are only meant to be called with a caller's context, so they should be plain helpers that read a value and leave the caller's context alone.

Right now pwfdtadgetlength has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. execute runs initialize, then executePrivate, then cleanup, and only after that copies AVLength to the out parameter. When IsMain is set, cleanup commits the data stores and closes connections, and it always calls exitApplication. There is also an executeUdp wrapper around execute. For a procedure that only runs one scalar SELECT through WFData.Scalar on the context it was given, the standalone path is dead weight. The unconditional exitApplication at the end of every call also looks out of place for a helper.

I plan to keep only the constructor that takes an IGxContext, drop the IsMain bookkeeping, and remove executeUdp and the cleanup override. With nothing left from GeneXus.Data.NTier, that using goes as well. I'll do the same to the sibling procedures: count, type, value-by-index, role GUID and role name. The query text and the out-parameter results stay as they are. Before deleting anything I still need to search the project for callers of the no-arg constructor or of executeUdp, since those would stop compiling. A test should confirm that execute still returns the same length for an "instance@name" id and never commits or closes the caller's context.